Several methods build an object into a local variable only to return it on the very next line. In the high-shelf and low-shelf thumbnail calculator factory methods, the calculator is also stored in a local named fc before it is returned. This adds noise and triggers "unnecessary assignment before return" style warnings. The wanted outcome is to return such values directly, with no change in behaviour.

In the shelf factory methods, after wiring up hideEvalLtc's DeviceOemId and FetchState and obtaining the calculator from hsqf.CreateHighShelf or CreateLowShelf, the code constructs an OutputHighShelfThumbnailCurveResponseCalculator or OutputLowShelfThumbnailCurveResponseCalculator into a local named fc. It then returns that local, and the low-shelf version has a stray blank line before the return as well. The variable is never read for anything else, so it carries no meaning. The name fc is also unclear and doesn't help a reader. I will return the new expression directly, keeping the same constructor arguments in the same order: eqGain, hideGain, freq, hideFreq, slope, hideSlope, frequencyResponse, calculator, filterLtc and hideEvalLtc.

I'm not renaming the local to something clearer, because there is nothing to document. The construction is the return value. The same cleanup is being applied across the solution, covering the charting converters, the resource Fetch helper, the Bessel-like series sum and the frequency range collection builder, so this file should follow the same style. The evaluation order is unchanged: FetchState is set and the calculator is created before construction. No new tests are needed. The existing tests for thumbnail curve responses should still pass, and a build with no new warnings is enough to confirm the change.